The sync code doesn't build against the Word interop the project now uses. It still imports the old Word namespace and checks for a conversion type that was renamed. The project needs to compile again, and items with no conversion set must still skip the conversion step.

This file imports the whole old Word namespace. As far as I can tell, it only needs the WdSaveFormat enum from it, for the conversion calls. Word conversion now lives in a new converter class built on Microsoft.Office.Interop.Word. Pulling that entire namespace in here would probably clash with names like Application or Document alongside System.Windows.Forms. So I'll alias only WdSaveFormat to the interop enum. Any other Word types this file still uses need a check.

The second break is the enum member. Sync items now default ConversionType to Conversions.ConversionType.NoConversion, so NONE no longer exists. Both places that decide whether to call ConvertThisItem, the desktop-folder path and the one after ConvertImage, must compare against NoConversion. The logic doesn't change: ConvertThisItem runs only when the type differs from the no-conversion value. A test should confirm that a default item is never converted and that an item with a real conversion type still is.